The test classes each repeat the same set-up: opening the MELLENIA program databases, then reading the timber and loads codes through a fresh message box. The copies drift apart in small details and make every new test longer. The set-up should be written once and shared by all test classes.

In GlobaleMaterialliste_UndIndexNachName the test builds a DBCommands for MELLENIA by hand. It sets MyPath to the output folder, VM_DB to "VM_B1_0_0" and Struc_DB to "struc_dbb", then calls ProgrammDatenbankenInitialisieren. Next it creates a ClassMyMsgBox and runs NormEinstellungenTimberLesen and NormEinstellungenLoadsLesen. The same block sits, with small variations, in the module test classes and in NormenTests. I am moving it into a shared module. NeueDBCom opens the databases and takes an optional path and VM_DB. NormenLesen reads both codes and returns the box, so callers that need it, like AnhangF, can still get it.

In this test I only need to pass the output path with its trailing backslash. VM_DB defaults to "VM_B1_0_0", which matches what the test sets today. The box goes unused here, so I drop the return value. The old calls passed no code identifier, and the helper's default of "" should mean the active rows, the same as before. That is probably how the methods' own default behaves, but I still need to check it. The test's assertions stay untouched: the material list read and the MaterialKlassenDIN row count should come out as before.